PlayerPrefs saved by the app do not survive a restart of the program, so settings and progress are lost each launch. They should persist on disk next to the running program, so each copy of the app behaves like its own device with its own saved preferences.

Host.Start registers the scenes, resets the engine and boots build index 0. Nothing in that sequence tells PlayerPrefs where to keep its data. So whatever the game stores there probably lives only in memory and disappears when the process exits. To fix this, PlayerPrefs needs a backing file. It has to be set after Engine.Reset, because a reset would probably clear or replace the prefs state. It also has to be set before Engine.Boot, so the first scene's Awake and Start already read saved values.

I am placing the file, playerprefs.json, in AppContext.BaseDirectory rather than the working directory or a per-user folder. That way each copy of the program keeps its own prefs, much like separate devices. The PlayerPrefs side needs a UseFile method that loads the file if it exists, tolerates a missing file, and writes changes back, probably on Save and at shutdown. A test should set a key, save, reset the engine, point UseFile at the same path and read the value back. It should also check that a missing file yields the defaults.